The device settings class writes its limits as bare numbers all over the place. Examples are the volume ceilings 0x52 and 70, the password lengths 6 and 4, the device ID length 4, the 20-character mode-name limit and the mode count 9. There is already a mode-count constant, and its own comment admits it goes unused. If one limit changes, every copy has to be found by hand, and a missed copy lets the defaults, clamping and validation drift apart. I want each limit stated in one place and used everywhere it applies, with no change in behaviour.

Today the class repeats its limits as literals. The mode-name array is sized with 9. GetDeviceModeName and SetDeviceModeName check against 9, and the setter cuts names to 20 characters. The music and mic max volumes default to 0x52 and the effect max to 70. The same numbers come back in ConstraintParam and in every volume setter's call to ConstrainValue. The password arrays start at 6 and 4 bytes, their setters accept only those exact lengths, and the device ID array is 4 bytes. DEVICE_MODE_NUMBER is declared as 9, but its comment says nothing uses it. That is the core problem: the constant and the real bound can drift apart without anyone noticing.

My plan is to use named constants at every site: DEVICE_MODE_NUMBER, MUSIC_MAX_VOLUME, MIC_MAX_VOLUME, EFFECT_MAX_VOLUME, SystemAuthorityPasswordLength, KeyLockPasswordLength, deviceIdLength and deviceModeNameLength. I want them in the constants region next to DEVICE_MODE_NUMBER. Before relying on the names other than DEVICE_MODE_NUMBER, I still need to check that each one exists there and equals the literal it replaces: 0x52, 0x52, 70, 6, 4, 4 and 20. Music and mic happen to share 0x52, but I keep them as separate names, because they are separate channels and could diverge. I also split the music setters from the mic setters so each uses its own channel's constant.

The `(short)` casts on the bounds passed to ConstrainValue are noise, so I'll drop them. That only compiles if ConstrainValue has a short overload, or the call otherwise resolves so the result is still a short. An int constant literal converts implicitly to short, but a purely generic signature might infer int and break the assignment. I need to check how norviNo.norviNo.ConstrainValue is declared, and also what type the volume constants are. short2Gain and short2Port keep their bounds of 0 and 2 as plain literals, since those are enum ranges, not device limits.

The mode-save and mode-call setters clamp to an inclusive 0 to 8. That is a different kind of bound from the exclusive `< 9` index check, so I leave it as a literal for now. I'll rewrite the DEVICE_MODE_NUMBER comment to describe where the constant is actually used, rather than claiming nothing uses it. The constructor's temporary variables for the password bytes add nothing, so I'll assign the results of lmPassword2Binary directly. The field initialisers for the password arrays are overwritten in the constructor anyway. Sizing them with the length constants keeps them consistent and changes nothing at runtime.

Edge cases are about preserving exact behaviour. The index check must stay exclusive, so 9 is still rejected. Truncation must still keep exactly the first 20 characters. Password setters must still reject any length other than the exact one. The order in ConstraintParam must stay the same: maxima are clamped to their ceilings first, then start and current volumes are clamped to the possibly reduced maxima.

A test should pin the defaults to their current values. That means music and mic max at 0x52, effect max at 70, nine empty mode names, and password arrays from lmPassword2Binary of the default strings. It should check that a 25-character mode name is stored as its first 20 characters and that index 9 is ignored. Volume setters should clamp above-ceiling values to 0x52 or 70. ConstraintParam should pull an oversized start volume down to a lowered max. Finally, a 5-byte or 7-byte authority password should leave the stored value unchanged, and so should a 3-byte or 5-byte lock password.